The test that restores a saved driving distance from prefs compares the shown distance with an expected string built from the saved value. That expected value should truncate the saved distance to whole metres in the same way the game does, so the check tracks the real display and cannot fail on float detail.

The test reads distance_driven from the prefs file and asserts it is at least 5000. It then restarts with those prefs and expects Distance() to start with "[FFFFFF]" plus TT.newFormatDistance of the floored value divided by 1000f. Today the flooring uses Mathf.Floor, which keeps a float. The displayed value is probably produced by truncating to an integer count of metres first. For values this size, the float and integer routes should give the same number. Still, building the expected value the same way the game most likely does removes any doubt about rounding or precision in the comparison.

So I switch to Mathf.FloorToInt(saved) / 1000f. The division is still by a float literal, so it stays float division and no kilometre fraction is lost to integer division. Nothing else in the test changes. The unlock check afterwards stays as it is, and the StartsWith comparison keeps the same prefix.